A saved area's bounding box does not reliably survive a round trip through XML. The numbers are written and read with the machine's current culture, so a file saved under a culture that uses a comma as the decimal separator will not reload correctly elsewhere, and sometimes not even on the same machine if settings change. The saved form should be culture-independent so any machine can load it. Separately, two areas that compare equal currently produce different hash codes, which breaks their use as dictionary keys or set members. Equal areas should hash alike.

Right now ToXml builds the BoundingBox text by concatenating the doubles with spaces, which implicitly calls ToString under the current culture. The loading side splits that text into four elements and calls double.TryParse without a culture, so it too uses the current culture. The comment there already admits that the two sides must agree. They agree only when the writing and reading machines share settings. Under a culture like German, 12.5 is written as "12,5". That still splits correctly on spaces, but it reloads as a different number, or fails to parse, under an en-US culture.

I'll pin both sides to CultureInfo.InvariantCulture. On the write side I call ToString(CultureInfo.InvariantCulture) on each of the four coordinates. On the read side I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which matches the default number style the current-culture overload uses. I'll also update the comment so it says "invariant". One catch: files already written under a comma-decimal culture won't reload now. Elements like "12,5" parse as 125 because of AllowThousands, so old data may load wrong without failing. That is probably acceptable, since such files were already non-portable, but it is worth noting.

GetHashCode currently returns base.GetHashCode(), which is reference-based, and the comment warns against using areas as keys. If equal areas share an AuthorityCode, hashing that value satisfies the Equals/GetHashCode contract. I'd rather not hash the bounding box too, because floating-point fields are a poor basis for a hash. Before relying on this, I need to check that AuthorityCode can't be null, or the call would throw. I also need to confirm that Equals really implies equal AuthorityCode.

Tests should save an area under a comma-decimal culture, then reload it under a different culture and check that the box matches exactly. A fractional coordinate and a negative coordinate should round-trip. Two separately constructed equal areas should yield equal hash codes and collapse into one entry in a HashSet.